Theme access in the Mac forms code goes through static members on AppTheme: fonts via AppTheme.GetFont and colours via AppTheme.ShinyColor… properties. The theme is becoming a single theme object whose fonts and colours are instance members, and every theme name should reach that same object. The banner view and its neighbours still use the static form, so they have to move over. The banner's fonts, its text, title and background colours, and the fallback colours used when a property is set to null should come from that single theme, with no visible change.

FormBannerView takes its title and subtitle fonts from AppTheme.GetFont, with MediumHeader and Small. Its constructor sets the secondary text, primary title and panel background colours from AppTheme.ShinyColorTextSecondary, ShinyColorTextPrimary and ShinyColorBackgroundPanel. The TextColor, TitleColor and BackgroundColor setters use the same three as null fallbacks. All of these are static reads. The theme is now built as AppThemeImplBase<NSColor>, with the colours as instance properties that the AppThemeImpl constructor fills and GetFont as an instance override. The Singleton getter on the base class builds an AppTheme lazily, so the static names no longer fit.

The fix is to reach everything through AppTheme.Singleton. I could keep static forwarders on AppTheme so callers don't change, but that gives two ways to get at the theme, and the base class is plainly meant to funnel everything through one object. Rewriting each call site keeps it explicit, and the neighbouring checkbox form needs the same edit for its font and icon tint. Any other form still using the static calls will stop compiling, which helps me find them. Because Singleton is lazy, the first banner built creates the theme, so nothing has to set it up beforehand.

Nothing else about the banner changes. The icon colour stays null, and the setters still call SetNeedsDisplayInRect, and the background setter DrawBackground, as before. A test should check that a new banner's title colour, text colour and background colour equal the singleton's colours. It should also check that setting each of those properties to null restores the singleton's value, and that the title font is the singleton's MediumHeader font.